The array and list encode adapters cast their incoming IList argument through object before casting it to the concrete array or List type. That extra step is noise. It makes every Invoke line longer and harder to read, and it hints that the direct cast wouldn't compile, which isn't true. I'd like these casts written plainly, matching the cleanup of similar redundant casts going on elsewhere in the project. Runtime behaviour must not change: the same exceptions for mismatched types, null still passed through, and the same delegate identity rules.

Each adapter class wraps a typed handler, such as IntArrayHandler or Vector3ListHandler, behind a general ArrayEncodeHandler or ListEncodeHandler signature. Its Invoke method takes a System.Collections.IList plus a byte buffer, and for the array variants also an int. It hands these to the wrapped handler after casting the IList first to object and then to the concrete type. The target types are System.Int32[], System.Single[], the Unity Vector2, Vector3, Quaternion and Color arrays, and the matching System.Collections.Generic.List of each. Adapt builds a fresh adapter and returns a delegate bound to its Invoke.

The detour through object buys nothing. C# already permits an explicit reference conversion from IList to any array type, because System.Array implements IList. It also permits one from IList to List<T>, because List<T> is a non-sealed class that implements IList. So the direct cast compiles. It emits the same castclass check at run time as the two-step version, since upcasting to object is a no-op. The intermediate cast only adds parentheses, and it suggests to a reader that some conversion rule needed working around.

I considered alternatives the code itself invites. I could use the as operator, or a pattern match with a fallback. Either would quietly change the contract that the doc comments state: a wrong type should throw InvalidCastException, not reach the handler as null or be skipped. I also considered collapsing the six array adapters and six list adapters into one generic adapter. That would change the public type names and how callers build delegates, which goes well beyond a readability cleanup. So I am keeping the explicit cast and dropping only the redundant hop through object.

The edge cases are the ones the existing comments already describe, and they must all still hold. A null IList casts to null and reaches the handler as null. An int[] handed to the IntListAdapter still fails, because an array is not a List<int>. A List<int> handed to the IntArrayAdapter fails for the same reason. The byte buffer and int argument pass through untouched. Adapt still creates a new adapter each time, so two adaptations of the same handler remain unequal delegates, and removing one with -= and a freshly adapted delegate still won't work. None of that depends on the cast spelling, and the doc comments need no edits.

Beyond this file, the same kind of cleanup is happening in the movement scripts and TargetInspector. There, casts of this to UnityEngine.Component, casts of literals to System.Single, and casts of array elements to GameObject or of arrays to System.Array are dropped where the static types already fit. I will keep the edits here limited to the twelve Invoke bodies and leave every signature and field alone, so callers of Adapt see no difference.

A test should pin down the behaviour rather than the syntax. For one array adapter and one list adapter, passing a correctly typed collection should deliver the same instance to the wrapped handler, along with the same byte buffer and int. Passing null should deliver null. Passing the wrong concrete type, such as a float[] to the int adapter or an int[] to the int list adapter, should throw InvalidCastException. A check that two Adapt calls on one handler give unequal delegates would guard the identity behaviour as well.